The handler for Dali8 notify events switches on communication manager states that no longer match how that manager now reports its state. It needs to react to the current connected, error and disconnected states so that notifications, error messages and disconnect messages keep reaching the UI.

The handler switches on e.State. On InService it takes Notify_Dali8 commands, parses them through the response factory and forwards them. On OnError and OnTimeout it drains QueueEvent, sets _forceSyncSave, and publishes a Dali8NotifyEvent with the localized Error or Disconnected label. The states enum in CommunicationManagerEventArgs is being reshaped into Connected, Error and Disconnected, so the old case labels no longer line up with what gets raised. I map each one directly: InService becomes Connected, OnError becomes Error, and OnTimeout becomes Disconnected. The timeout branch already publishes the "Disconnected" label, so that pairing matches its meaning.

The branch bodies stay as they are. Only the case labels change. Every other consumer of those enum values probably needs the same relabeling, and I still need to search the project for them. A test should raise each new state and check three things. Connected with a Notify_Dali8 command should forward the notify. Error should empty the queue, set _forceSyncSave and publish the Error event. Disconnected should do the same but publish the Disconnected event.